The daily report (日計表) form lays out correctly in print preview, but the actual printed page comes out at the wrong scale under Mono. The report should print at the same millimetre layout as the preview, so paper output matches what users check on screen.

Right now the print-page handler sets PageUnit to Pixel and scales by g.DpiX / 25.4 and g.DpiY / 25.4, so one world unit is a millimetre. The fonts are sized in world units (points * 25.4 / 72). That works in the preview, because there Mono's GDI+ treats device units as pixels. On a real print job it probably treats them as points instead, so a scale built from the screen DPI is off. I'll check PrintDocument1.PrintController.IsPreview. In preview I keep Pixel and g.DpiX. In print I use PageUnit Point with a DPI of 72. Then I scale both axes by that one dpi / 25.4. Using DpiX for both axes assumes square pixels, which should hold.

The fonts and the coordinates below stay as they are. The monthly expenditure form needs the same split. Its landscape rotation workaround should run only in preview. A test should confirm that preview output is unchanged, and that a printed page places a known rectangle at its stated millimetre size and position.